Several methods in the Carel data-extraction code declare their starting index with a stray doubled semicolon, which leaves an empty statement after the declaration. It compiles and does nothing, but it is noise that code analyzers flag and that readers stop to puzzle over. The declarations should be plain single statements, and the methods should behave exactly as they do now.

In four methods of this file, `int index = recordsInfile - 1; ;` sets the starting record index and then adds an empty statement. The trailing `;` has no effect: `index` and `result_index` start with the same values either way, and the if blocks and loops that follow are unaffected. The only reasons to change it are readability and getting rid of analyzer warnings. It is part of a wider tidy-up in which neighbouring files drop the same stray semicolons, redundant casts, redundant `ToString()` calls and unused locals. So I delete the extra `;` and do nothing else.

I am deliberately leaving the logic alone. The comments say the separate ifs share `index` without resetting it, and one block runs its body before testing `index`, so with `recordsInfile` at 0 the first read comes before the check. Those are behavioural questions for a separate change, not for cosmetic cleanup. Nothing outside this file depends on the empty statement. A test mainly needs to show the output is unchanged: for a fixed input buffer and each handled `paramName`, the returned arrays should match what the methods return today.